The VIP daily and weekly prize lists resolve their item data through an unqualified ItemManager reference, which is ambiguous or wrong once another ItemManager exists in scope. The lookups should resolve explicitly to the catalog item manager so the reward icons keep building and showing correctly.

In this file, the loops that fill m_List_Prize_Daily and m_List_Prize_Week call ItemManager.Instance().Find with entries from cur_vipItem.TimeGift() and WeekGift(). They take the ItemData and set each list item's icon from itemdata.Source().IconAsset(), and they break when the list item or the item data is null. Inside namespace Game.UI the bare name ItemManager probably no longer binds to the catalog manager. Another type with that name is likely visible there now, so the call becomes ambiguous or points at the wrong type. I will write global::Catalog.ItemManager at each call site. The other option is a using alias or a rename. Qualifying each call is what the sibling UI files are doing for the same lookups, and it touches nothing else.

The ItemData type name stays unqualified here. If it also becomes ambiguous, it will need global::Catalog too, as some other files already do. That still needs a check. The null handling and break behaviour stay the same. The project must compile, and the daily and weekly VIP prize icons should show the same as before.